The SmartLog record's temperature scale is not handled correctly. The tempscale column holds a scale value, but when a SmartLog is loaded it is read as a yes/no flag, and when it is saved a flag is written back, so Celsius/Fahrenheit does not come through a load/save cycle as the scale the column uses. Loading and saving should both use the column's scale form. Other code working with SmartLogs also needs two things: a way to load one by a numeric id, and a way to run parameterized statements with the same value conversion the SmartLog save already uses.

Today `cSmartLog` fills `tempC` with `db.drBool("tempscale", r)`, so the tempscale column is treated as a boolean. On save, `tempC` goes into the value array as a bool and `exe` writes it into the same column. The column is probably meant to hold a scale letter, so a boolean read is unlikely to yield Celsius from it. The save path then writes the boolean's text form, which is not a scale letter. The error feeds itself: each save can replace a real scale value with boolean text.

I will keep the in-memory field as a bool, since the rest of the class and its callers probably depend on `tempC` being a flag, and convert only at the boundary. On load, `tempC` is true when `db.drStr("tempscale", r) == "c"`. On save, I put `tempC ? "c" : "f"` into the value array in tempC's current position, so the parameter order still lines up with `cols`. One edge case remains. The comparison is exact and case-sensitive, so an uppercase "C" or a stray space would read as Fahrenheit. I need to check what form existing rows and the device actually use, and whether rows were already written as boolean text by the old save. Those rows will now load as Fahrenheit and stay that way until they are corrected.

Next, the helper. `exe` is a private instance method that uses the instance's `db`. It binds `@p0`, `@p1`, ... and converts bools and enums to text and an empty date to null. Other code now needs those same rules, and copying them would let the two versions drift apart. So I will make it `internal static`, take the `cDB` as its first argument, and add a summary comment describing the conversions. All existing callers pass `db` explicitly: the delete and insert in the save method, and the two deletes in the remove method. The callers still hold `lock (db)` themselves, because the helper does not lock. I also need to check the rest of the project for other calls to `exe` that would now fail to compile.

The new constructor overload takes an `int` id and delegates to the string constructor through `pID.ToString()`. Callers that hold a numeric id then do not each have to convert it. Lookup by IP stays available only through the string form with `pByIP`, which keeps the int overload unambiguous. The download dialog also relies on this class, constructing and reading a SmartLog, and it should keep working unchanged.

Tests should check three things. A row with tempscale "c" loads with `tempC` true, and a row with "f" loads with it false. Saving each case writes back "c" or "f", not boolean text. Loading a SmartLog through the int constructor gives the same result as the string constructor with the same id. A test of the static `exe` should confirm that a bool parameter is stored as text and an empty date is stored as null. Finally, delete-then-insert in the save method should still produce exactly one row for the id.